Making button copies from the list of texts goes wrong in three ways. A text that appears twice in the list gives two copies with the same name. Each copy's face keeps the template's label instead of showing its own text. Every state of a copy, hover included, gets the same bare name, so exported images overwrite each other. Separately, saving a new page under a name that already exists writes over it without asking. Copies should be unique, show their own text, and keep per-state suffixes. The page save should ask before overwriting.

The copy action in barButtonItem1_ItemClick splits memoEdit1's text into lines. It keeps each trimmed, non-empty line for which IsNameAvailable holds. That check only looks at buttons already on the page. Two identical lines in the same batch both pass, because neither exists yet, so the batch makes duplicate copies. The fix belongs in that same loop: a line also has to be absent from the names collected so far. I would rather skip the repeat quietly than reject the whole batch, since a repeated line is almost certainly an accident. Blank lines are still dropped as before.

The second problem is in StyleSheet, where each template copy is made. Today every non-null state of the copy gets Name(name). That has two effects. The text drawn on the button never changes, so every copy looks like the template. And the hover state loses whatever distinguished its name, so primary and secondary share one name and their exported files collide. The face text should come from FontName, so that is what the new text should set on each state. The name should be rebuilt per state. I take the template's primary name as the base. If a state's name starts with that base, the copy keeps the remainder as a suffix after the new text. Otherwise it gets just the new text. I prefer deriving the suffix from the template itself over appending GetFilenameSuffixOver directly. That way any other state-specific tail carries over unchanged, and I don't have to hard-code which state is "over". One edge case: if the template has no primary, the base is empty. StartsWith then matches every name, so the whole old name becomes the suffix. That is acceptable, but I should keep it in mind.

The third problem is the save path for a page with no file yet. The form passes document.GetFullPagePath(CurrentFolder()) to FileNameDialog. I need to check what the dialog does with its folder argument. It probably builds the full page path itself, so giving it an already expanded path makes its existence check look in the wrong place, and it never asks about overwriting. Passing CurrentFolder() and letting the dialog resolve the path should restore the question.

For tests, the copy test should include a duplicate "Zeta" line next to the name already held by the current button. It should then pin down several things: names come out as the taken name, "Zeta" and "Alpha" in that order; the copies' FontName values are "Zeta" and "Alpha"; and each secondary name is its primary name plus the config's hover suffix. The existing checks stay: corner radius carried to every copy, three images in the list, and a cleared memo. An export through ExportItemImages into a fresh folder should produce exactly six distinct files, one per name and per name plus suffix, compared in ordinal order. I also need to confirm what the extra ribbon click the test makes first sets up.

For the page dialog, I write a file under an existing name ("Home"), clear the page's file path, open the save dialog, type "Home" and press OK. A timer then finds the message box, records its text and answers No. The test should assert that the question mentions "overwrite", that the dialog is still visible, and that after Cancel the page's file path is still empty.